The patient consent form, and several other forms in the tray app, are cluttered with redundant conversions: calling ToString on values that are already strings, and comparing booleans against true. This noise makes the display and update logic harder to read and review. Tidy these spots so the code says only what it means, while the form shows the same name, phone number and date of birth and reacts to the update result as before.

The form fills txtPtName by passing KioskInterface.currentPatientData.Name and Surname through ToString before textInfo.ToTitleCase. It copies MobilePhone into txtPtNumber through ToString, and parses DOB through ToString before formatting it as dd-MM-yyyy. ToTitleCase and DateTime.Parse take strings, and Text is a string, so these fields are already strings and the ToString calls do nothing. Likewise, PatientConesntUpdateResults can be used as an if condition directly, so it is a plain bool, and comparing it with true is noise. I'm keeping the field names and the odd spelling as they are, because renaming would touch other files for no gain here.

The one edge case is a null field. Today ToString on a null string throws NullReferenceException. Without it, ToTitleCase or DateTime.Parse probably throw ArgumentNullException instead. That all happens inside the existing try, whose catch takes any Exception. A null MobilePhone is different: it would no longer throw, and the TextBox would just show empty text. That is worth knowing, but it does not change normal data. The same cleanup goes through the other forms, such as the appointment HTML, the CallList indexing and the label text checks. A test should check that the title-cased full name, the phone number and the dd-MM-yyyy DOB appear as before, and that a true update result still shows the success popup.